The mod loader's command line crashes when it is run with too few arguments, and an override given only a folder also fails. Mods that cannot be added, such as a corrupt zip, are skipped silently. It should report a missing argument, and it should name each mod it could not add and say why.

Every command branch reads arguments[0] and arguments[1] without checking how many arguments were given. The override branch also reads arguments[2] to decide whether to clear the folders, so calling override with only a folder fails on the index. I want one guard before the branches: if fewer than two arguments are given, print "Missing argument" and do nothing else. That is simpler than checking length inside each branch. The override check on arguments[2] also needs its own length test. With no mod named, that check is false, so override does not clear the folders.

Separately, the bare catch (Exception) around adding a mod swallows the error, so the user never learns that a mod was skipped. I'll capture the exception and print "Could not add mod {modfile}: {message}". The catch probably stays per mod, so later mods are still processed. A test should pass a file that is not a real zip, plus a valid mod after it. It should check that the message names the broken file and that the later mod's content still wins.